The routine in Module1 that copies object rectangles from a metadata frame into an event frame is hard to read. Its locals have opaque names (num, num2, ref_a, ref_b, val_a) that say nothing about their roles: the loop counter, the source rectangle area, the write cursor, the negated base address and the current rectangle. Anyone checking or debugging this pointer-heavy copy has to work out each variable's role first. The variables should have names that describe their roles, with the comments matched to them. Behaviour must stay exactly the same.

The routine copies the two leading header ints from pMetadataFrame to pEvgFrame. If the count at offset 4 is greater than zero, it loops that many times. Each pass works out a source rectangle address from the int stored at pMetadataFrame+8, plus a negated base, plus the current write pointer. It writes five 4-byte fields (one int and four floats) at offsets -8 through +8 around that pointer, then moves the pointer forward 20 bytes. The logic is dense, and the names make it worse. ref_a and ref_b look like a matched pair but do different jobs: one points at the rectangle data in the metadata frame, the other is the output cursor. num2 is not a number but the negated base. Because of this, the comments have to explain what each variable is rather than what the code does.

I am limiting this to renaming. num becomes i, ref_a becomes pRects, ref_b becomes pCursor, num2 becomes negBase and val_a becomes pRect. The code suggests bigger rewrites, such as indexing typed struct fields in place of the raw offset arithmetic, or dropping the negated-base trick and computing the source address directly. Both would change the expressions that produce addresses. I want the arithmetic to stay identical so that review means checking that only identifiers changed. Any rework of the addressing can come later, on its own.

The existing comments stay. The one that describes the writes as "ref_b-8 through ref_b+8" has to name pCursor instead, or it will refer to a variable that no longer exists. The control flow stays as it is. A count of zero or less still skips the loop and copies only the two header ints. The do/while still runs only after the greater-than-zero check. The stride stays at 20 bytes, and the first object still starts at byte 8 of the event frame. No other file refers to these locals, so nothing else changes.

A test should show that output is identical before and after. It should cover a frame with a zero or negative count, where only the two header ints are written and the object area is left untouched. It should also cover a frame with several objects, checking that each object's int and four float fields land at the expected 20-byte stride starting at byte 8, and that the header ints match the source.